Divine War's run identification is inconsistent. Different places check for different run types when deciding whether a save is a Divine Region run: a daily-challenge type here, other unrelated types elsewhere. The "not a divine run" mode is also spelled differently from file to file. As a result, region saves carrying shards or history-metrics markers are not recognised as divine, and the guards that skip ordinary runs disagree with each other. Every check should agree on one region run type and one "native" mode, so region runs are detected and observed correctly.

Today the marker check rejects any save whose run type is not `RunType.DailyChallenge`, so a Divine Region save is never reported as divine, even when it carries the shards or historyMetrics markers. `Observe` and the departure-capture prefix bail out on `DivineRunMode.None`. Another file compares against `Standard`, and `SaveSlot.ModeFor` probably no longer yields a member by that name. The root cause is that the run-type and mode vocabulary drifted. Region runs were compared against `DailyChallenge`, `RealTimeAttack`, `MAIN_DLC_CALM`, `Demo` or `DivineRegion` depending on the file. Classic used `Run1/Run3` in one place and `Divine/DivineMutator` in another.

I am settling on a single `DivineRunMode` enum declared next to `SaveSlot`: Native, DivineRegion, DivineClassic. Region runs map to `RunType.RunRegion`, and classic runs map to `RunType.Normal` or `RunType.Ascension`. In this file, that means the marker check keys on `RunRegion`, and both early-return guards test `DivineRunMode.Native`. I could instead keep `None` as an alias, but a second name for the same state is exactly what caused the drift. While I'm here, I'm giving `ClassLevels` named tuple elements, `id` and `level`, so callers can read them by name.

Other call sites need the same vocabulary: the seed launcher, the config UI, the test panel, the mode picker, history metrics, the run-history marker, and `GameSequence.InBattle` in the replay guard. The comment above the marker check still talks about daily-challenge saves and probably needs rewording. Tests should pin down three things. A `RunRegion` save with a shards or historyMetrics marker counts as divine, while other run types do not. `Observe` and departure capture do nothing in Native mode. Classic detection still accepts only Normal and Ascension.